The ArithmeticEvaluator value classes carry a lot of ceremony that hides what they do. There are explicit casts on conversions that widen without loss, temporaries that only hold a value until the next line returns it, and an `as` cast whose result is used only for a null check. None of this changes behaviour, but it makes the code harder to read and review. I want the code cleaned up so each conversion and check says only what it means, with results that stay exactly the same.

In the value classes, `ToInt32` on the short, ushort, char, byte and sbyte wrappers casts its field to int with an explicit `(int)`. The byte wrapper does the same for short, ushort and uint. Every one of these conversions is an implicit widening in C#: byte fits in all four targets, and char, sbyte, short and ushort all fit in int. So the casts add nothing and hide which conversions really narrow. I'm removing only those. Casts that can lose data or change sign, such as `ToUInt32` on the signed types, need to keep whatever explicit form they already have, so I'm leaving those methods alone.

Two other spots have the same kind of clutter. `AsFrame` stores `ToInt32()` in a local and then passes it to `new Int32Value`, so I'm passing the call straight in. The argument check assigns `value as ValueType` to a local and tests that local for null, but never uses it afterwards. `!(value is ValueType)` says the same thing, and it still runs only inside the `value != null` branch, so a null value never reaches the `ArgumentException` throw either way.

The neighbouring files get the same treatment: array initialisers, dropping the `(object)` casts on `Convert` calls, and a `using System.Reflection` so `Pointer.Box` can be written short. Because behaviour should be identical, tests should check the edge values: negative short and sbyte values sign-extend through `ToInt32`, a char maps to its code point, the byte maximum comes through unchanged in every widened type, and a non-value-type argument still throws `ArgumentException`.